The end-of-day windows show too little and stack badly. The contest summary should also show the score from the day before. The day summary should show the day before's experience, and the contest place on a contest day only. A tip that arrives while one of these summaries is open should wait until the player closes it, then show. Experience and level-ups must still be credited correctly.

The test scene builder's `Window<T>` helper is constrained to `GUIConfirmWindow`. It adds a "Confirm" button and injects it into the window's `confirmButton` field through `Set`. The contest summary, day summary and day-end windows are moving to `GUIGenericWindow`, which has no such field. So the helper has to take `GUIGenericWindow` and wire the button's `onClick` to `window.CloseWindow` instead. I also set `blockInput` on these windows. I expect that is what makes a hintorial tip queue behind an open summary rather than draw over it, but the base window's handling of it still needs a look. `GUIDayEnd` goes through the same helper, so it gets `blockInput` too. That is probably fine, since the day flow hides it, but it is worth watching.

The summaries gain serialized texts for the previous score, the previous experience and the contest place. The builder must create and inject "PreviousScore", "PreviousExperience" and "ContestPlace". Otherwise preparing the contest summary or opening the day summary would dereference a null field. Edge cases: with no previous day, the previous texts show "-". With a contest place of 0, the place text is hidden.

A test should run two days, the second with a contest. It should check each window's texts and that the place text is visible. It should check that two queued tips appear only after the day summary is closed, in order. Finally it should check the experience total, the level and the skill points.